After drawing an outline, highlight, redaction, cut or curved-text chord on the image, the tool is supposed to end once the item is placed. In the running program it does not: the tool stays armed, so the next press starts another drag. Clicks for Line, Path, Text and Image may also use a stale position. Drawing one item should end its tool as soon as the mouse is released. Clicks should use the point that was actually pressed. The behaviour should hold for the real order in which Windows Forms raises mouse events.

Right now PictureBox1_MouseUp builds the item from the dragged rectangle or chord and sets `placed = True`. It counts on the Click that follows to call `endtool()` in the Case Else branch of PictureBox1_Click. That handoff assumes Click comes after MouseUp, but Windows Forms raises Click before MouseUp. So Click sees `placed` as False and clears it, and MouseUp then sets it to True. The next MouseDown resets it to False before any Click can act on it, and the tool never ends. The test helper Drag raises MouseUp before Click, which is why it passes while the real form misbehaves.

The simplest correct fix is to drop the `placed` flag and call `endtool()` directly at the end of MouseUp's successful path, next to `newinsert = 1`. The item is complete at that point, so no two-event handshake is needed. The Case Else branch in Click goes away, and Click keeps only the placement cases: Line and Path points, Text and Image. I'll update its summary to say Click fires at the press, before MouseUp, and add to MouseUp's summary that the tool ends.

The same ordering affects `lastmouse`. It is assigned in MouseUp and, only when a hit starts a move, in MouseDown. Since Click runs before MouseUp, anything in Click that reads `lastmouse` probably gets the previous release point. I still need to check which placements read it. Setting `lastmouse = e.Location` once near the top of MouseDown covers both the move's starting point and the click position, and lets me remove the other two assignments. Right-button presses exit before that line, so they leave it alone. If building the item throws, the Beep path skips `endtool()`, which seems acceptable.

The Drag helper in the tests must raise events in the real order: down, move, click, up. The outline test should then assert that `operationtype` is empty after the drag, and that assertion should also hold for highlight, redact and cut.